Lists taken from the update-service result objects sometimes end up empty some time after they were read. This happens when code keeps a list such as a result's Obj, a file's Files or HardwareInfoList, or device_list, but lets the object that held it go. The owning object's cleanup later empties the list while other code is still using it. Data that was read should stay intact for as long as anything still refers to it, no matter when the owning object is collected.

Each of these data classes has a finalizer that checks a collection field, calls Clear() on it, and then sets the field to null. The classes are FileObjectData, FileObject, ResultData, ResultCpuData, DeviceInstanceList and ResultPdoData. A finalizer runs only once the owning object is unreachable, but the list it points to can still be reachable. Code that pulls out result.Obj or fileObject.Files and drops the wrapper keeps a live reference to that same list. When the GC finalizes the wrapper, Clear() empties a list someone else is still reading. That clear also happens on the finalizer thread. If another thread is enumerating the list, it can throw while enumerating. The data loss depends on GC timing, which is probably why it looks intermittent.

The fix is to stop mutating the referenced collection. Setting the field to null is harmless: it only drops the wrapper's own reference and never touches the list. So I am removing the Clear() call in all six finalizers and leaving the null assignment. I could delete the finalizers outright, since nulling fields of an object that is already unreachable does nothing useful. But I am keeping this change narrow so the classes keep the same shape, and their removal can be handled on its own. The DownloadUrl line in FileObjectData already only nulls, so it needs no change.

A test should read a list out of one of these objects and let the owner become unreachable. It should then force GC.Collect and GC.WaitForPendingFinalizers, and check that the list still holds its original items. Running this for ResultData.Obj and FileObject.Files covers both kinds of nesting.